After I edit a product that has a photo and then register a new product without choosing one, the new product is saved with the edited product's photo path. A new product should save no photo unless one is picked. Products with no photo should still open for editing showing the "Sin foto.png" placeholder.

The form keeps the chosen image path in Ruta_Foto. The sub that clears the fields empties every textbox, sets Pic_foto.Image to Nothing and turns EditarPro off, but it leaves Ruta_Foto alone. So a path loaded while editing, or the placeholder path set in a catch block, stays behind and probably gets saved with the next new product. I'll reset Ruta_Foto to an empty string in that same clearing sub. I could clear it in the save routine or the "new" handler instead, but the clearing sub is where everything else goes back to a blank state, so it belongs there. The result is that a new product saved without a picked photo stores an empty IMAGEN. The edit path reloads Ruta_Foto from the row anyway.

Both catch blocks build the placeholder path by gluing "\Sin foto.png" onto Application.StartupPath. I'll use IO.Path.Combine there instead, so the separator is never hand-built. Frm_Agregar_Productos builds the same path the same way and needs the same fix. Tests should pin down two things: after editing a product with a photo, a new product saved without a photo stores an empty IMAGEN; and opening product 001, which has no photo, for editing fills the fields and leaves Pic_foto with a non-null image.